In the graph-building code, the summary node for a device type is held in a variable named `deviceNode`, while each individual device goes into `deviceNode2`. The names are misleading, and they invite mistakes when someone edits the loop. Local names should say what each node is, with no change in behaviour.

For each device type, the code builds a `DeviceGroupGraphNode` from `fsdDeviceInfos.ToArray()` as the summary node. It parents that node to the type `node`, leaves it visible, and adds it first. It then loops over `fsdDeviceInfos` again and creates a hidden `DeviceGraphNode` for each device, also parented to the type node. The trouble is naming. The group node is called `deviceNode` and the per-device node is called `deviceNode2`, so the plain name belongs to the wrong kind of object. I rename the summary to `deviceGroupNode` and the loop variable to `deviceNode`, which matches the types. The second query enumeration, the parenting to the type node, the hidden flags and the add order all stay as they are. This is a pure rename, not a restructuring.

The same cleanup applies elsewhere: a property page's `nodeData1` becomes `matchingNodes`. Since nothing observable changes, existing tests should pass untouched. A test would only need to pin down that the group node still comes first under its type node and that the device nodes stay hidden.